The test classes each carry their own way of clicking on the drawing. The PDF tests go straight to the project's MouseInfo setters and handlers instead of through glc's real mouse events. Clicks should be simulated one way everywhere, through the control's own handlers, so that tests exercise the path a user takes.

Today PdfTests' Click builds a point offset from glc's centre. It calls prj.Project.MouseInfo_MoveSet, MouseMove, MouseInfo_DownSet, MouseDown, MouseInfo_UpSet and MouseUp, then resets the down and up state itself. That skips glc's OnMouseMove, OnMouseDown and OnMouseUp, so whatever the form's handlers do there never runs. Meanwhile DrawingTests, SimulationTests and ProjectFileTests each carry a reflection-based Raise or inline loop doing the same thing three slightly different ways.

I'll put Raise and a Click(prj, point, button) into the shared UI module. Click raises a move with no button, then down and up with the button. The Clicks in PdfTests, SimulationTests and ProjectFileTests become thin wrappers that convert their coordinates: the centre offset here, Win() in SimulationTests, the raw point in ProjectFileTests; DrawingTests' own Click goes away. The handlers should probably do the MouseInfo resets themselves now, but that still needs a look. ProjectFileTests wraps the call in UI.Run, and PdfTests presumably already runs on the UI thread, which I should confirm. The existing PDF tests should still produce the same pages when clicks go through the real handlers.